The main form's menu test only checks which items a plain user and an administrator can use. It never checks that menu captions follow the language chosen at login: Persian for one login, English for another. An untranslated caption could therefore go unnoticed. The test should pin both captions, so that a language regression in the main menu fails the build.

Right now the menu test logs in "test" and "admin" through Ui.LogIn. That helper always calls SetLanguageCode("FA"). The test then reads the names of the enabled drop-down items under the first entry of the private _ToolStrip. It says nothing about what text the user actually sees. To cover language, Ui.LogIn needs a language parameter. I will default it to "FA" so every other caller keeps today's session unchanged. The test can then pass "EN" for admin and "FA" for test. Mixing languages across the two logins seems better than writing a separate test, because the same run also shows that the language is taken per login and does not stick from one session to the next. Ui.Answer probably needs to recognise an English "exit" prompt as well as the Persian "خارج", so English dialogs get answered too.

In the test I keep collecting the enabled-item names as before, and also append the first item's Text, followed by a semicolon, to a string outside the closure. The order is fixed by the calls, test first and then admin. So one equality check against "حساب‌ها و تعاریف;Accounts and definitions;" pins both translations and the order at the same time. The permission assertions stay exactly as they are.